The in-match pause screen has no way to save or load. Players should be able to save mid-match from the pause screen and later load it back, including rockets in flight. The load button should appear only once a save exists.

The pause screen (Pause_2b) is built with only resume, restart and quit. SaveLoadUIWrapperBoth already exists, but it checks HasSaveGame(0) while HandleSave writes slot 2. Its disable hook is spelled onDisable, so Unity never calls it. After a save, HandleSave shows the load button but never hooks HandleLoad to it, so clicking does nothing. In SaveLoad, the loading state and InitGameForLoad run before the file-exists check, so a missing file still sets state to loading and reinitialises the game.

My plan is to attach the wrapper to a SaveLoad child under the pause screen, with Save and Load buttons whose labels come from the language file. I'll make it check slot 2, rename the hook to OnDisable, and have HandleSave register HandleLoad once, guarded by loadRegistered. I'll also move the loading state and init inside the exists check. The test should confirm that Load is missing before any save, that the saved facts include a flying rocket, and that after resuming, waiting and loading, the Game_2a menu is showing with the facts equal to what was saved.